The gold, life, star, artifact and ruby bonus popups each carry their own copy of the same show-reward code. That code dequeues the bonus, opens the popup, sets the reward text, wires the OK button, and on close collects the reward and calls onClose. Fixes have to be repeated five times and the copies drift apart. I want one shared path so every bonus popup behaves identically.

Today BonusPopupGold.ShowPopup removes the bonus from Auth.loginData.bonuses before showing, since GlobalLogic's OnCollectBonusResponse never removes it. It then calls Show<BonusPopupGold> with a close delegate that adds gold, saves progress and invokes onClose. After that it sets the "Text" label from Localization "Reward"+rewardType and binds "OkButton" to Close. Life, Stars and Artifact do the same apart from the collect step. Ruby differs: it does not dequeue, because its reward is paid elsewhere, and it passes onClose straight to Show.

I will put one generic helper on IngamePopup that takes the bonus, an optional collect action and onClose. It dequeues only when collect is non-null, which keeps Ruby's current behaviour without needing a flag. Its close delegate runs collect first and then onClose, and it returns early if Show yields null. Gold's collect keeps AddGold followed by SaveProgressToServer. The doc comments should lose the dequeue explanation, which moves to the helper. Tests should pin down three things: Gold removes the bonus from the queue when the popup opens, gold is added exactly once on close before onClose runs, and Ruby leaves the queue untouched.